The BoxFaces component (and its sibling surface components) no longer builds against the current Grasshopper2 API. That API has renamed the component rank levels and the named arguments used when adding output parameters. The component should compile again and keep showing the same six face outputs.

BoxFaces registers itself with a Nomen whose rank is Rank.Sixth. In its output loop it calls outputs.AddRectangle using the named arguments nickname, description, section and color. The Grasshopper2 API it targets has renamed these, so the constructor and the output registration no longer compile. The rank becomes Rank.Obscure. The AddRectangle arguments become code, info, category and colour. The values passed stay the same: the short label n, the per-face description, the upper-cased axis letter used as the section, and the pin colour. Item access is also kept. This is a mechanical rename rather than a behaviour change, so I keep named arguments instead of switching to positional ones. Named arguments guard against silently swapping strings if the parameter order also changed.

The same renames hit BoxEdges, DissectBox, EvaluateSurface and EvaluateBox. They also hit InflateSurface, TubeFromAxis and SurfaceFromBoundaries, while EvaluateBox and InflateSurface pick up further renames such as Requirement.MustExist, Requirement.MayBeMissing, Access.Twig and SurfaceLikeType.Surf. Other files probably need a look too. A test should confirm that BoxFaces still yields six rectangle outputs, grouped under X, Y and Z sections, with the expected colours.